Inserting an icon can pick up the wrong shape when the page has more than one layer. The success check and the choice of the new icon look at every shape on the page, while the import goes into the active layer. The insert should check and take its shape from the layer it imports into. Also, when the insert fails before its command group opens, it currently undoes the user's earlier action; that must not happen.

Right now the icon insert counts app.ActivePage.Shapes before importing, imports into app.ActiveLayer, then counts the page again. If the count grew, it takes shapes.Item(1) as the new icon. The page collection spans every layer, so Item(1) on the page is not reliably the shape the import just put on the active layer. With several layers, the code can end up resizing and placing some other shape. I'll count and index app.ActiveLayer.Shapes instead, both before and after, so the check and the pick use the same collection the import writes to. The layer's top shape is what I take as the icon. The same page-versus-layer mismatch exists in the other import paths (AI fabric result, vectorize temp PNG, optimized image, mask import), and they get the identical switch so they all behave alike.

The catch block also has a bug. It calls doc.Undo() even when group is still false, for example when setting doc.Unit or BeginCommandGroup throws. That would revert the user's previous unrelated action. I'll move the Undo inside the group check, after EndCommandGroup. A test should insert an icon while the active layer is not the only layer holding shapes, and assert the new icon is the one that gets resized. It should also check that a failure before the group opens leaves the document's earlier state alone.